The alliance test reaches the wars' tab and checks that its war log button is there, but nothing covers the war log popup itself. We want coverage that opening it, refreshing it and closing it work end to end. A regression there would otherwise go unnoticed.

Today the AllianceTests flow clicks warRally in the alliance dialog and waits until the wars' tab shows BT_WarLog and not BT_MagicLog. It then moves straight on to the magic tab and AllianceTemple:loadMagic. The war log button is only checked to exist and is never pressed, so the AllianceWarLogPop and its server request, Alliance:loadWarLog, are never exercised.

I'll put the new steps in that gap, before the magic tab, since that is where the button is known to be present. The first step clicks BT_WarLog and uses RunUntilReceived to confirm that Alliance:loadWarLog goes out. Clicking the popup's OnUpdateLog should send the same request again. Then BT_Close should remove the popup, which I wait on with RunUntil and a 10 limit. The popup must be fully gone afterwards so the later clicks on the wars' tab still reach it. The scenario has no war log entries, so I won't assert on rows; the test pins down the requests and the close.